Two bugs in TriPeaks. First, tapping Draw during the opening deal still draws a card, which disturbs the deal. Golf and Pyramid have the same problem. Second, after Undo covers a card again, the out-of-moves check can still count that card as playable, so a stuck game is not reported as "Out of Moves". Draw should do nothing until the deal is finished, and covered cards should never count as moves.

requestDrawCardButton in the TriPeaks and Golf controllers only checks that drawStack has cards. Pyramid's requestDrawCards has no input check at all. So a Draw click during the deal goes through. Each controller already has isInputActive(), probably the same gate that table taps use. I'll require it in all three draw paths and not add a separate "dealing" flag. That keeps Draw consistent with every other input. The new tests start each game, click Draw mid-deal, and then check that the draw count is unchanged (23 for TriPeaks, 11 for Golf, 24 for Pyramid). The TriPeaks and Golf tests also check that the waste shows "AC". The Pyramid test checks that the waste is empty and that every table slot holds exactly one card.

The second bug is in TriPeaksSolitaireSolitaireSolver. It treats any face-up top card as playable. Undo covers a card again but probably leaves it face-up, so the solver finds a move that doesn't exist. Checking moveable as well as faceUp fixes this. For the test: play four table cards, undo, and confirm that 2C is back on table13. Then leave only cards that cannot pair, make the last tap, and assert that the summary reads "Out of Moves".